The CdvNotaFiscalWS service client has no simple public calls for finalizing an invoice (finalizar) or for deleting a purchase invoice (excluiNotaCompra). Today the only way to reach either operation is to build the request wrapper by hand and cast the client to the CdvNotaFiscalRNImpl contract. Most other operations on this client, and on the sibling CdvEstoqueWS client, can be called directly with the notaFiscalED argument. These two should work the same way, so that forms can finalize or delete a purchase invoice in one call, with no wrapper boilerplate.

The client class in the CdvNotaFiscalWS namespace implements the CdvNotaFiscalRNImpl contract. It does so through explicit, editor-hidden functions such as CdvNotaFiscalWS_CdvNotaFiscalRNImpl_finalizar and CdvNotaFiscalWS_CdvNotaFiscalRNImpl_excluiNotaCompra, which just forward the request to MyBase.Channel. Those functions take finalizarRequest and excluiNotaCompraRequest objects and return the matching Response1 types. Unlike most operations, these two have no friendly public method taking the entity directly. Callers would have to build the request object and cast the client to the interface themselves.

I'll add two public Subs, finalizar and excluiNotaCompra. Each takes a notaFiscalED as arg0, builds the request with inValue.arg0 set, and calls through CType(Me, CdvNotaFiscalRNImpl). That follows exactly the pattern the CdvEstoqueWS client already uses, for example excluiEstoqueEntrada, which is also a Sub. Routing through the interface cast, not calling MyBase.Channel directly, keeps every call on the single explicit implementation. So any behaviour attached to that path applies the same way to both styles of call.

Both methods are Subs. I don't see any payload in the response types being used, so the result goes into a local retVal and is discarded. That matches the existing void-style wrappers. If finalizarResponse1 or excluiNotaCompraResponse1 turn out to carry a return value, I'd want to check it before settling on Sub. I'm not touching the request and response classes or the interface. The new methods are placed right after their explicit implementations, so a later regeneration of the proxy is easy to diff. A null arg0 is passed straight through, and the service decides how to handle it.

A test should check that calling finalizar(nota) on a client produces a finalizarRequest whose arg0 is that same instance. It should also check that the call arrives at the channel's finalizar operation, and the same for excluiNotaCompra. A fault raised by the channel should reach the caller unchanged, so that forms relying on FunGen.TrataErro still see the original exception.